When the application runs under Mono, the device settings panel does not work properly. Controls for a device that are added after the panel is already on screen do not show the device's values. Choosing a different ECR type, port parity or stop bits in the combo boxes never reaches the device settings, so the choice is silently lost. The panel should show each device's current values and keep every combo box selection under Mono, just as it already does on .NET.

The panel builds its controls in code. The ECR type, parity and stop bits combo boxes each get a binding from "SelectedItem" to a property of deviceSource, with DataSourceUpdateMode.OnPropertyChanged. The controls are then anchored and added to this.Controls in a loop. On .NET that is enough. Under Mono, though, a binding on a control added to a panel whose handle already exists probably never gets its binding context, so it does not read the device's values. Also, a SelectedItem change does not push the value back to the source, because Mono seems not to raise the property-changed notification that OnPropertyChanged relies on.

For the first problem, I will call OnBindingContextChanged(EventArgs.Empty) once, after the loop has added every control. That makes the panel hand its context down to all its children in one pass. It costs nothing on .NET and avoids having to create a new BindingContext. For the second, I will handle SelectionChangeCommitted on each of the three combo boxes and call WriteValue on the binding. I prefer that event to SelectedIndexChanged because it fires only on user action. It will not fire while a binding is filling in the control, so I avoid writes back to the source during setup.

The handler uses DataBindings[0]. That holds because each of these combo boxes has exactly one binding. Text boxes and the active check box keep their present bindings; I should check whether they also need help under Mono. A test should open the panel for an existing device, confirm that the combo boxes show its stored values, change each one, and check that deviceSource now holds the new EcrType, PortParity and PortStopBits.